Replace the magic numbers in the delayed purchase handling with named values. Today the special character's speed is read from column 2 of its CSV row, and the SP attack uses item slot 4. These bare indices are easy to get wrong whenever the CSV layout or item order changes. Behaviour should stay the same.

In InAppBillingManager, the delayed special-character branch sets the last character's count to 1. It parses its speed from App.chara[lastCharaID][2] and passes the result to Calc.GetCharaDamage. The delaySPAbility branch sets App.itemNum[4] to 1 and App.spAttackID to 4. Nothing says what 2 or 4 means. The same column-2 read appears in IABConfig's enable_sp_autoprod handling, so I update that file too, along with its comment. Otherwise the two paths could drift apart.

I cast the existing enums, CHARA_CSV.SPEED for the column and ItemKind.SPAttack for the item. That keeps the code tied to the data definitions, and it avoids repeating a local constant in each file. The change is only correct if those members equal 2 and 4, so I need to check their values before relying on them. A test should confirm that both purchase paths still set the same speed, item count and spAttackID as before.